Several user-facing flows in the order screens have no automated coverage: the ERP send window's account list, the question-search tab in the order detail window, the subscription-plan check, sending an SMS from an order, uploading orders and invoices by API/XML file, and the same-order copy in the custom organiser. Regressions in these (wrong accounts listed, other customers' questions shown, duplicate uploads accepted, invoices overwritten, copies with the wrong quantity) would only surface for users. I want tests that pin down the current expected behaviour of each flow against the test order database.

The existing tests in this class drive OrderProcess directly against a test database opened through OpenOrderDb, with AddOrder, Order and Logs as helpers. The flows I now want covered mostly live behind forms: TabErpSyncForm2, TabOrderDetailNewWindow, TabOrderSMSForm, plus OrderUploadProcess and TabOrderCustomChanger.RepeatOrder. No test exercises any of them yet, so a change to which account list a combo box binds to, or to the duplicate check on upload, would go unnoticed.

Rather than refactor each form to expose its logic, I reach into the private fields with a small reflection helper that reads a named field of a given type. That keeps the forms untouched and tests what the user actually sees: the ERP combo's items, the detail window's docking tab and its cs grid. For the question tab I invoke DetailTabs_LoadData through reflection too, then pump Application.DoEvents with short sleeps until the grid's DataSource becomes a DataSet, since loading is probably asynchronous; the loop is capped so a hang fails instead of blocking. The assertion is that only the buyer's questions come back, matched either by qid against oaid or by qname against oname, and a third customer's row is excluded.

The SMS flow shows message boxes, which would block a test. I add a helper that runs an action while a WinForms timer looks for modal open forms and clicks Yes, falling back to OK, collecting their captions. The last caption tells me the outcome: an error for the unpaid account, the completion caption for the paid one. This needs a local AMP server on a free loopback port, with test data copied into a temporary directory and the paid flag chosen per run. I restore Program.mf in finally blocks and clean up the directory. For the paid case I check the order comment text, including the substituted recipient name and digits-only number, and the remaining balance; for the unpaid case, that no comment is written.

Uploads need an input file, so another helper writes an XML DataSet whose columns are the union of the given rows' keys, with missing values blank. For orders I seed a MallTable with matching and overlap checks off, a blacklist entry in user_data, and shop/shop_slave rows created from DBInit's server product SQL so master matching can find M1. The test pins the parsed price with a thousands separator, the black mark, master_code, a non-empty groupkey, the first log line text, and that a second upload of the same file fails both rows while the table still holds two orders. For invoices, with OverWrite off, a new order moves to 송장입력 with two log entries, a shipped order keeps 배송중 but gets the carrier, and an order already holding an invoice keeps 555, giving exactly one failure.

The plan test sets endDateDay and ProgramLevel and records the answers of CheckUserPayType for three levels, resetting ProgramLevel afterwards. The ERP test sets both Malls and erpMalls so the assertion distinguishes them, and clears erpMalls afterwards. The copy test sets the m0101 add-on flag and removes it in finally, checking numbered order codes, quantity one and the kept site_code.

Global state is the main edge case: AppData.User, MallTable, AmpWeb.Url and Program.mf are shared across tests, so the tests reset Program.mf, ProgramLevel, erpMalls and the m0101 flag, though not MallTable or AmpWeb.Url. I also need new usings for IO, networking, reflection, WinForms and the TOrder namespaces. No production code changes.